The file storage service misbehaves in several edge cases. Resolving the path "/" throws instead of finding nothing. Creating a directory can reuse a file that has the same name. Two uploads of one name can both end up as current rows. Uploads made outside a transaction never publish a node update. Deleting a folder skips sub-folders, and the children's access checks run against a folder that is already deleted. Purging misses live content under a deleted folder. Saving an access rule skips a check on the folder it moves away from. Each of these should behave sensibly.

The path splitter strips a leading and a trailing slash from a StringBuilder and then splits on '/'. For "/" the first strip leaves the builder empty. Reading the last index then throws before the split runs, and the existing comment admits this. When nothing is left after the leading strip, I want to return an empty list. Callers such as GetNode then get no segments and can return null, which a test calling GetNode with "/" should check. I still need to look at what happens to a truly empty string before it reaches this point, because newPath[0] comes first.

When CreateDirectory walks the segments, it looks up an existing live node by name and parent but does not filter on node type. A file called "notes" at the root gets picked up as the folder for "notes/a". Adding NodeType == Dir to the query makes it create a real folder next to the file. The test uploads "notes" and then checks that the path of the new "a" is notes/a.

During an upload, fileEntity is fetched before DefaultWaitForLock. If another upload stores the same name while this one waits, the stale lookup sends it to StoreNewFile, and the name ends up with two current rows. Widening the lock does not help, because the lock key itself depends on whether the file exists. I will fetch again with the same query inside the lock. If the row is found there, the upload becomes an OverwriteFile. To test this without threads, I need an ILock that runs a callback just before the action. TestHost has to accept that lock so the test can assert revision 2 and a single row with PkHistory null. In the same area, PushNodeUpdate is only attached to OnCommitSuccesfull, which is never raised outside a transaction. I will check InTransaction and push at once when there is no transaction.

DeleteEntityRecursive marks a folder deleted and saves it before visiting its children, and it fetches only File children. Sub-folders and their contents stay live. The children are also checked against a parent that is already deleted, which probably fails for a non-admin editor. I will drop the node-type filter and recurse first, then save the folder. The existing rule stays: the result is true if any row saved. The test should delete as an editor who holds Write on the folder, and then see "a.txt", "docs", "sub" and "b.txt" all deleted.

Purge passes child.Deleted | parentDeleted down the tree, but the current entity's own Deleted flag never reaches its children. A live folder under a deleted one survives the purge. OR-ing in entity.Deleted fixes this. The test marks a folder deleted directly, purges it, and expects the live sub-folder and its file to be gone. Two related details sit elsewhere. In the node tree, MarkDeletedRecursively starts only from topLevelNodes, so orphans and loop ends are never visited. It should start from every node that has no parent. TopPermissions also treats only Inherit == true as inheriting, while a null Inherit should count as inheriting too.

Two access paths need small guards. The projection lookup uses FirstOrDefault and then reads FkNode, so a missing id throws a null reference. Returning null there is the plain fix. When an existing access entry is saved, only the target folder is checked for Write, so an editor could move an entry out of a folder they cannot write to. I will also require Write on the entry's current FkFileStorage whenever entity.Exists().